The empty marker for the left and right colour needle positions in the yarn-carrier control data is declared with a different type from the position properties. Every place that sets or checks an empty position has to cast the marker to a 16-bit unsigned value. That makes the code noisy. It also makes it easy to compare against an uncast value, which silently never matches. The marker should have the same type as the positions, so that setting, testing and saving empty positions needs no conversion. Behaviour must stay as it is: an empty position is still not written out, and 0 is still a real position.

In `ControlDataYc`, the constructor sets `ColorPosLeftNeedle` and `ColorPosRightNeedle` to `ControlDataYcDef.EmptyValueOfColorPos`, cast with `(ushort)`. The `IsColorPosLeftNeedleEmpty` and `IsColorPosRightNeedleEmpty` properties compare against the same constant cast with `(UInt16)`. The XML writer skips the `ColorPosLeftNeedle` and `ColorPosRightNeedle` attributes when the value equals that cast constant. The doc comment makes the intent clear: "empty" means the marker set by the constructor, and 0 is a legitimate needle position.

The casts exist because the constant is not a 16-bit unsigned type, probably an int or similar. That mismatch is the real hazard. If someone drops the cast in a comparison, the ushort property is promoted, not the constant narrowed. Depending on the constant's value, the check could then never be true and empty positions would get serialized. The fix belongs at the definition: declare `EmptyValueOfColorPos` in `ControlDataYcDef` as a UInt16 constant. Then every use site compares like with like and the casts can go. I prefer this over a helper or wrapper, because the type itself is what is wrong, and a typed constant lets the compiler catch future misuse.

The value of the marker must not change in effect. Whatever the cast currently produces must be the literal value of the new ushort constant. If the constant is currently something like -1, it has to become the corresponding ushort value, probably `UInt16.MaxValue`, and not a different number. Otherwise previously saved files, or other code that treats that value as empty, would disagree with this class. I still need to check the current definition to be sure of the exact value.

Beyond this file, I need to update the constant's declaration in `ControlDataYcDef`. I also need to look for other places that cast it: the XML reading path for these attributes, any UI or editing code that resets a position to empty, and other state classes that might share the marker. Any place that assigns the constant to an int or a different type will need its own check once the constant's type changes.

A test should pin down four things. A freshly constructed instance reports both positions as empty. Serializing it writes neither colour-position attribute. Setting a position to 0 makes it non-empty, and the attribute is written with value 0. Assigning the empty marker back makes the position empty again. A round trip through write and read should keep empty positions empty and real positions intact.